The effect-spawning helpers gate on a game-state value, GameFlow.State.game, that no longer matches how the project identifies states. Outside QA, effects should only be real during endless-mode gameplay and placeholders elsewhere, so the check needs updating to compile again and behave consistently.

Both CreateEffect overloads, the one taking a position and the one taking a parent Transform, check RuntimeGlobalValue.QALevel == 0 and then compare GameFlow.Instance.CurrentState against GameFlow.State.game. If the state differs, they hand the callback an empty "Empty_Effect" GameObject and return early. Elsewhere, callers such as StartSprintControl, ScenceInteractObjectManager and ProduceCoinControl now compare CurrentState against (long)GameState.EndlessMode. So this nested enum reference is out of step with the rest of the code base.

I'll switch both guards to (long)GameState.EndlessMode. The cast matches how other callers compare CurrentState, so I'm following that pattern rather than adding a helper. The QA bypass and the empty-object callback stay as they are. I still need to check any other CreateEffect-style entry points in this class for the same old reference. A test should confirm that with QALevel 0, a real effect spawns only in endless mode and every other state gets the placeholder.